Typing an apostrophe into the underpayment paid amount on the Arkansas underpayment page, for example "1'200", breaks the save. The amount should be stored exactly as typed and appear unchanged when the record is reopened for editing, so users don't lose their entry.

The save builds an UPDATE on ar_2210_under_payment by concatenating strings. It wraps each value in single quotes and passes the whole text to XMLConnect.XMLQuery. The date, month and year come from combo values, but ar_underpay_paid takes txtARUnderpayPaid.JALVOTIXText as typed. An apostrophe in that text closes the literal early, so the statement either fails or stores something other than what was entered. The fix is to double each single quote in that text before appending it, which is the standard escape inside a quoted SQL literal.

A parameterised query would be cleaner. However, XMLQuery takes one string here and the rest of this statement is concatenated too, so escaping keeps the change small and consistent. The "Add" path probably builds its own statement, and other free-text fields in this form may have the same problem. Both still need a look.

A test should open the form in Add mode, pick a month, date and year, and type "1'200". After saving, it should check that the stored ar_underpay_paid is exactly "1'200". It should then reopen the record in Edit mode by its ar_2210_under_paymentID and confirm that the text box shows "1'200" and the month combo shows "01".